Two public helpers in the note-definition utilities have misleading names. StrinFretToRegister has a typo, and TuneNoteValue does not say that it turns a note name like "C#4" into a number. Callers have trouble finding and understanding them. They should carry clear, correctly spelled names that say what they do, and the docs should match.

Right now StrinFretToRegister is misspelled, and it is a stub that returns 0. TuneNoteValue takes a note name and returns a byte equal to octave * 12 plus the pitch class, throwing on null or on anything outside 0 to 127. Its name hides that it is a parse from name to value. The doc comment on NoteValueToString calls it the reverse of TuneNoteValue, so that reference has to follow whatever new name I pick. I rename the first to StringFretToRegister and the second to NoteNameToValue, which mirrors NoteValueToString. I am not adding obsolete forwarding aliases, because the codebase doesn't seem to do that and the surface is small. The behaviour stays exactly the same, including the stub's 0.

Since these are public static methods, every caller of the old names will break. Nothing else moves in this change, so I still need to search the project for callers of both old names and for any other mention of them. A quick test should pin down that NoteNameToValue("C#4") returns 49 and "G10" returns 127. It should also check that NoteValueToString still inverts it for sharp and natural names.